The sales document report code (cash sale, quotation, delivery order, invoice, sales order, debit note) probably no longer builds cleanly, because the unqualified `CommonFunction` name is now ambiguous or may bind to the wrong class. The reports must keep using the Common library's tax-description and tax-summary helpers, so their output stays the same.

This cash sale report routine calls `CommonFunction.AddTaxDescription` on the Master and Detail tables. Later it calls `CommonFunction.CalculateTaxSummary` on Master, Detail and PackageDetail. It then adds the result as TaxSummary only when no table of that name exists yet. Both calls are unqualified and rely on the namespace imports at the top of the file. If another type named `CommonFunction` becomes reachable through those imports, probably from a new or newly referenced library, the compiler either reports an ambiguous reference or may pick the wrong helper. The sibling report builders need the same fix. Some of them also need an alias so that `DataError` still means `CYDETOR.Data.DataError`.

A file-level alias, like the existing `Convert` alias, would also work. I prefer the fully qualified `CYDETOR.TelroNex.Common.CommonFunction` at each call site, because it leaves every other use of the name in the file as it is. Any other unqualified uses in this file still need a look. A test should confirm that the project compiles, and that a printed cash sale still gets its tax descriptions and a TaxSummary table related to Master. The existing TaxSummary guard should be left unchanged.